The test client that drives the site's WebForms pages fails on pages with a long view state: under Mono, posting the form throws once a field value grows past about 65 thousand characters. It also posts select lists differently from a browser, because it sends a value for a multiple-select with nothing chosen and for an empty list. Postbacks should behave as a real browser's would, so the account, shop and surface tests can exercise these pages.

Today the client's Post builds its body with FormUrlEncodedContent over the collected fields. Mono's implementation rejects any value longer than 65519 characters, and admin pages with large view states easily exceed that, so the request never leaves the client. I could trim the view state or switch to multipart, but pages expect url-encoded postbacks, and the upload tests already handle multipart separately. The simplest fix is to encode the pairs myself with WebUtility.UrlEncode, join them with "&", and send a StringContent marked application/x-www-form-urlencoded in UTF-8. WebUtility encodes spaces as "+", which ASP.NET decodes fine. That needs System.Linq for Select, which I should check is imported.

The field collector fills every select with its selected option, or failing that the first option. A browser does neither for a list marked multiple with no selection, and sends nothing for a list with no options at all. The server can react to such phantom values. So when nothing is selected I skip the field if there is no first option or if the opening tag, meaning the text before its first '>', contains "multiple". Single-selects without a selection still fall back to their first option, as browsers do. Tests should cover a large view-state postback succeeding and an empty multiple list being absent from the posted fields.